This web service does not build or run cleanly in a new environment. It imports several namespaces the project probably no longer provides. The SMS and logistics endpoints are fixed in the code, so pointing it at another environment means editing and recompiling. The Excel exports for the multilevel network, dispatches and receptions fail when their output folders do not already exist on the server. I want the service to compile and to take these endpoints from the application's configuration. Each export should work on a server where its folder has not been created by hand.

Today the service opens with usings for Modelos.Base, Negocios.Base, MelroNia.Servicio.PeruShopios, Negocios.Lib.Services, Negocios.Lib.Services.OperServices, Modelos.Points and Modelos.Empresa. Nothing in the parts of this file I touch needs them. Those namespaces are probably gone from, or never referenced by, the project. I still need to confirm that no other member of this partial class relies on a type from them. Then I drop them, as the sibling file does with its own stale imports.

The SMS sender builds its HttpWebRequest from a literal address. The dispatch and OP-consultation calls do the same with two literal logistics addresses that share a base and differ only in the final segment, LDespachos and LConsultaOp. Another file in this change already reads the RUC lookup address from ConfigurationManager.AppSettings["UrlRuc"]. The shared helper reads its order endpoint from "UrlPedidos". I follow that pattern. The SMS address comes from an "UrlSms" key. For logistics I read one "UrlLogistica" base and append the endpoint name, so both calls use one setting. I avoid two separate keys because the endpoints clearly belong to one API. The catch is that concatenation only works if the configured value ends with a slash. That has to be stated where the keys go into Web.config. A missing key returns null, and WebRequest.Create then throws. Both logistics calls, and probably the SMS call too, sit inside try blocks, so the failure surfaces as whatever those handlers already do, not as a crash. I still need to check whether the SMS call is reached at all without the key.

The three Excel exports build a path under AppDomain.CurrentDomain.BaseDirectory: redMultinivel, excel logistico\despacho and excel logistico\recepcion. They then write the workbook there. If the folder is missing, the write fails, so today someone has to create these folders on every server. Calling Directory.CreateDirectory(ruta) right after the path is built fixes this. It does nothing when the folder already exists, and it creates intermediate folders too. That matters for "excel logistico", which is the parent of both logistics subfolders. The PDF generator in the other file gets the same treatment for ~/pdf/. The process identity still needs write rights on the base directory. That part stays an environment concern.

Beyond this file, Web.config needs the UrlSms and UrlLogistica entries, next to UrlRuc and UrlPedidos. The values should be the addresses the code uses today, so behaviour in the current environment does not change. Other files in the project may still hardcode these same hosts, and they deserve a look, though that is outside this file.

For verification, the project should build once the unused usings are gone. Running each of the three exports against a base directory that lacks the target folder should produce the workbook, not an exception. A second run with the folder already present should also succeed. For the requests, a test should pin down that the URL comes from configuration. The logistics URL should be the configured base followed by LDespachos or LConsultaOp.